In the meeting form and the media event form, a date typed into a date box and confirmed with OK, without first leaving the box, is not reliably what gets saved or checked. The meeting date, items due date and event date should always reflect the text currently in the box. The rule that items are due no later than the meeting must also judge the typed values.

Right now frmMeeting reads txtMeetingDate.ValueDateTime and txtResolutionDueDate.ValueDateTime in two places. One is txtResolutionDueDate_Validate, which compares the dates. The other is the save path, which copies them onto moRecord. frmMediaEvent does the same with txtEventDate. My reading is that ValueDateTime only catches up with the text when the box is left. So a user who types a date and presses OK can have the old value saved, or can get past the "must not be after the meeting date" check with stale data. The IsEmpty guards look at the text, so they already see what was typed. That makes the mismatch easier to miss. Rather than forcing a commit on focus change or on the OK button, I'll have every reader ask the box for its date from the current text through GetDateTime(). The validator and the save then agree with IsEmpty and with what is on screen.

The tests need to act like a typing user. Instead of assigning ValueDateTime, they should set Text using the box's DateFormat, or a literal string for the event date, and then click cmdOK. The meeting test should show that both typed dates are saved. The refusal test should still hit the exact error message when the typed due date is one day after the meeting. The media test should show the typed event date is stored. Other forms that read ValueDateTime probably need the same look.